The EnterNewDevice form has event handlers with default names like label4_Click and button1_Click_1, plus vague fields. None of these say which control they serve, so the code is hard to follow. Rename them after the controls they belong to, without changing behaviour.

In the designer file, und_id_ibl's Click event is wired to label4_Click. btn_close's Click, MouseEnter and MouseLeave are wired to button1_Click_1, button1_MouseEnter and button1_MouseLeave. These names don't match the controls they are wired to, so a reader can't tell from the name which control a handler belongs to. I'm renaming them to und_id_ibl_Click, btn_close_Click, btn_close_MouseEnter and btn_close_MouseLeave, following the control_Event pattern the designer itself produces.

The designer wiring and the handler definitions in the form's code file have to change together. Otherwise the build breaks on a missing method. Alongside this I'm also renaming comboBox1_SelectedIndexChanged and a few fields. That handler is probably wired in the designer too, so that line needs a look. Nothing should behave differently. There is no logic to test, but a build plus a quick check that the close button and its hover effects still respond would confirm the wiring.